The operation screens use different enum member names for the same concepts in calls to frmCalculosOperacion and in the menu record-count refreshes. This file still uses the old names, such as TotalOperacion and OperIndPrev. It should use the same names as the rest of the forms so the project builds and the counts stay consistent.

This form opens frmCalculosOperacion with TipoImporteBase.TotalOperacion or TipoImporteBase.TotalSubvencionable, depending on whether tipoCoste is 1. After the indicators dialog closes, it refreshes mnuPrevIndicadores by counting with TipoTablaContarOperaciones.OperIndPrev. Sibling forms that do the same things use other spellings for the same meanings, such as CosteTotal, PrevIndicadores and PREVISIONINDICADORES. The enums are probably being collapsed to one set of names. In that set, TipoImporteBase has Total and Suvbencionable, and TipoTablaContarOperaciones has IndicadoresPrevistos. Once that happens, this file's old names stop compiling.

I am only renaming member references here. The tipoCoste branching, the dialog result handling and the refresh after the modal closes stay as they are. The spelling Suvbencionable looks odd. I keep it anyway because the other forms use it, and correcting it only here would break the match. I still need to check that Total and Suvbencionable map to the same underlying values as the old members, so the calculations dialog keeps loading the same base amount. A test should pin that down, along with the indicators menu count after the dialog closes.